The connection duration on the home screen and in the tray tooltip wraps back to zero after 24 hours, so a session that has run for more than a day looks recently started. When the transfer rate cannot be measured, the speed shown keeps its last value instead of being cleared. Both should be fixed.

The timer tick sets Home.Duration by formatting the elapsed TimeSpan with "hh\:mm\:ss". The "hh" specifier gives only the hours component, from 0 to 23, and drops the days. So at 25 hours the display reads 01:00:00. UpdateTray has the same bug. I'll compute elapsed once, write the cast-to-int TotalHours padded with "00", and take minutes and seconds from the TimeSpan with "mm\:ss". Hours then keep counting past 24 and past 99 without losing the leading digits. I prefer this to a days prefix because it keeps the hh:mm:ss layout users already know.

In the rate branch where the rate is skipped, UploadRate and DownloadRate are set to "—", but Speed keeps its old value. The tray shows viewModel.Home.Speed when TrayShowRates is on and the connection is Connected, so a stale speed can stay there. I'll set Speed to "—" as well. Tests should check that an elapsed time of about 25 hours formats as "25:…", and that a skipped rate clears Speed.